When a score request (commit leaderboard, record player score, get player score, get leaderboard, get player rank) fails, the _Score_ class pads the failure path so that the completion callback fires no sooner than a fixed minimum delay. That delay is written as bare millisecond numbers in each method, and the same numbers are repeated across the item, scene, and system code. Tuning the failure pacing means finding and editing every copy, and it is easy to miss one or let them drift apart. The minimum failure delay should be defined in one place and shared by all of these paths.

Today each failure branch in _Score_ measures the elapsed time since aveTime in milliseconds. If that is under 2000, it sleeps for 2200 minus the elapsed time and then calls the matching completion, such as CommitLeaderBoardCompletion or GetPlayerRankCompletion. The effect is that a failure never reports in under about 2 seconds. It probably exists to keep failure reporting from spamming callers or retries. The same 2000/2200 pair also appears in _Item_, NorvefenScene and NorvefenSystem, which is the real problem: the number is a policy, but it is copied everywhere.

I'm replacing the threshold with _Const_.INT_WAIT_EVENT_TIMEOUT and the sleep with that constant plus 200 minus the elapsed time. I keep the 200 ms margin as an offset from the shared value rather than adding a second constant. That leaves the shape of the rule intact: wait at least the threshold, pad a fast failure to the threshold plus a small buffer, and don't sleep if enough time has already passed. The constant's value must be checked to be 2000 if behaviour is to stay exactly the same; I haven't confirmed that here. The other files get the same substitution so every path reads the same source. The thread pool compares WaitAny's result to the literal 0x102, which is WaitHandle.WaitTimeout, so I use the framework name there for the same readability reason.

Edge cases: elapsed time at or above the threshold means no sleep, and the guard keeps the sleep argument positive as long as the constant is non-negative. A test should fail a score call quickly and check that the completion arrives no earlier than INT_WAIT_EVENT_TIMEOUT plus 200 ms after the start. It should also check that a failure taking longer than the threshold gets no extra delay.